The export code no longer builds against the current shared libraries. The data library has renamed several enum members: visit types, waypoint load status and lat/long format choices. The shapefile library now names its attribute field types differently. Every place in the exporter that still uses the old names fails to compile. I want the exporter to build again and to behave exactly as before. Coordinate formatting, icon choice for found, did-not-find, maintenance and note logs, shapefile field definitions and track loading should all stay the same.

The exporter leans on several enums it does not own. The coordinate formatter compares `s.LatLongFormat` against `Settings.LatLongFormats.DecimalDegrees`, `DegreesMinutes` and `DegreesMinutesSeconds`. The MPL and PSP icon pickers check `LastVisit` against `Visits.VisitTypes.DNF` and `Note`. The shapefile field builders declare text columns with `FieldTypes.Char` and flag columns with `FieldTypes.Boolean`. The track export gathers waypoints whose `Status` is `Waypoints.LoadStatus.No` before calling `GetWaypoints`. None of those member names exist any more, so this file breaks the build on every one of them.

The fix is a one-for-one rename, with no change in logic:
- The lat/long formats become `DD`, `DM` and `DMS`, still calling `Math.Round(val, 6)`, `DDtoDM(val, 4, true)` and `DDtoDMS(val, 2, true)`.
- DNF becomes `DidNotFind` and Note becomes `WriteNote`.
- `Char` becomes `Text` and `Boolean` becomes `Logical`, with every width left as it is: 12, 128, 32, 254, 64 for text and 1 for flags.
- `FieldTypes.Double` and `FieldTypes.Date` are untouched because those names did not change.

I could add aliases in the libraries to keep the old names alive. But the other consumers, like the pushpin symbol code, are already moving to the new names. Carrying two vocabularies would only hide which one is canonical.

The `Maintenance` check in the icon pickers needs attention. `VisitTypes` now gains a `Maintenance` member with no explicit value. It therefore takes the value after `None = 0`. That explains why the existing `Visits.VisitTypes.Maintenance` references resolve again without edits here. Someone should still confirm that the implicit value does not collide with another member. If it did, `LastVisit(Maintenance).Type == Maintenance` could match the wrong log.

The load-status rename is the one I am least sure maps cleanly. The comment says the `GetWaypoints` call fills in track vertices and changes the status. So the member I pick must mean "header known, vertices not yet loaded." `LoadStatus.Waypoint` is probably that state under the new naming. If it means something else, `TrackNotLoaded` would be empty or too full, and the later clean-up of loaded tracks would act on the wrong set. I need to read the `LoadStatus` definition before settling on it.

I also want to check for anything else in the file that still uses the old names outside these spots. The formatter's empty-string fallback for an unknown format should keep working, as long as the old format values map cleanly onto the three new members. The same goes for settings saved before the rename, which presumably hold numeric values. I should confirm those values did not shift.

A test should pin these down:
- Formatting a fixed coordinate in each of the three formats still gives the same strings under a fixed culture.
- Caches whose last log is a find, a did-not-find, a maintenance log or a note still get symbols 1 and 2 in the MPL and PSP exports.
- A cache and waypoint shapefile written with every field enabled has the same DBF column names, types and widths as before.
- Exporting a track list that starts with unloaded tracks still loads their vertices and writes line shapes.